The daily free coin package in the default coins catalogue uses the identifier "free_coins". The other coin packages all follow a naming pattern of amount, "coins" and price, and this one does not. It should follow the same pattern so that it is consistent with the rest of the catalogue and with whatever the store or configuration expects it to be called.

In the DefaultCoinsPackages constructor, the packages list gets a DailyFreeCoinPackage with the id "free_coins", then several CoinPackage entries with ids like "50_coins_0.99", "300_coins_4.99" and "700_coins_9.99". The free package is the only one whose id does not follow the amount_coins_price shape. I'm renaming it to "0_coins_0_free" so any code that splits or parses these ids, or matches them against external product listings, treats it like the rest. I'm keeping the DailyFreeCoinPackage type, PayingStatus.any, OfferType.none and the default-shop assignment as they are, since only the identifier is wrong.

The literal "free_coins" probably appears elsewhere: lookups by id, saved claim state for the daily reward, analytics or store setup. I still need to search the project for it. If a player's last-claim record is keyed by the old id, renaming could reset their daily cooldown, and I should check for that. A test should confirm that the default catalogue holds a DailyFreeCoinPackage with id "0_coins_0_free" and that no package still uses "free_coins".